The header-lookup method on SketchLibrary carries some needless noise: it copies `this` into a local named `me` just to call its own methods, and it builds an exception into a temporary variable only to throw it on the next line. Please tidy this so the method reads plainly, with no change at all to what it finds, returns or throws.

Right now the method assigns `this` to a local `me` and then calls `me.isPre15Lib()` and `me.getSrcFolder()` throughout. The logic itself is clear. For pre-1.5 libraries it searches the top of the src folder and falls back to a `utility` subfolder if that exists. Otherwise it searches only the top of src, and it returns true when a match is found. The alias adds nothing, because `me` is never reassigned or handed anywhere, so calling the instance methods directly is equivalent. In the catch block, an ArgumentException whose message starts with "Illegal characters in path" is rewrapped with the header name prefixed, but it goes through a throwaway `aEx` variable first. Throwing the new exception inline is the same. Every other exception still goes out through the bare `throw`, which keeps the original stack trace, and I leave that alone.

This is purely a readability cleanup. I'm not reworking the duplicated top-level search between the two branches, so the edit stays small and there is no behavioural risk. Nothing outside this method needs to change. A test should confirm that a header found at the top of src returns true and that one in `utility` is found only for pre-1.5 libraries. It should also check that an illegal-character header name still throws an ArgumentException whose message starts with "Include <name> contains".